The head-locked overlay code has some small inconsistencies that make it harder to read and maintain. The FPS counter overlay is registered under a hard-coded key string, while the HUD layer keys are defined elsewhere, so the same identifier could drift out of sync between places. A local variable named "position" actually holds a full transform matrix. Two spots copy the shared slot array into a local variable just to write one element under the lock. I want this cleaned up with no change in behaviour, so that the next person editing overlay registration or slot submission is not misled.

Right now the method that sets up the head-locked overlays calls FindOrCreate with a literal key for index 0, the FPS counter. The HUD layers get their keys from the layer definitions. Keeping the FPS key as a one-off literal means anything else that needs to find that overlay has to repeat the string. I want to move the key next to the other HUD layer data in HudLayers, as a constant called FpsOverlayKey, so there is a single source. That constant has to be added in the file where HudLayers is defined, and I should search the project for any other use of the literal so it points at the constant too. The value must stay exactly the same. Existing overlays are looked up by key, so a changed value would stop the code from finding them and it would create a duplicate instead.

In the fill overlay code, the HmdMatrix34_t is an identity rotation with a translation of minus distance on m11. Calling it "position" hides the fact that it is a whole transform. Renaming it to "transform" fits the OpenVR call it is passed to, SetOverlayTransformTrackedDeviceRelative. The matrix values themselves stay as they are.

In the hide path and the texture-update path, each block takes SubmitLock, copies HeadLockedSlots into a local "slots", and writes one element. Arrays are reference types, so writing through the local already changes the shared array. Writing to HeadLockedSlots[slot] directly does the same thing with less noise. One thing I need to check is whether HeadLockedSlots is a field or a property that is ever reassigned. If it is only swapped under SubmitLock, then reading it directly inside the lock behaves the same as the local copy. I also want to keep the texture-path element write to a single field, `.Texture`, so the struct's Handle is kept.

None of this changes behaviour. A test, if there is one, should confirm that the FPS overlay is still found under the same key and that slot writes still show up to the submit code.